After a log file is opened, the main window shows every session, and it has only one view: the per-session graph. There is no way to narrow the list to an IP address range or to chosen countries. There is also no way to see activity over the day. I want the loaded sessions to be filterable by IP range and by country. The session list and a daily statistics chart should then reflect only the matching sessions, and I want to be able to switch between the session view and the daily view. Without this, large logs are hard to analyse.

Today the file-open path stores the analysed sessions, clears sessionView and calls FillSessionList. That method adds a ListViewItem for every SessionInfo and sets the status label to the total count. The right panel of splitContainer1 only hosts sessionView, and menuCopy always copies the session graph. Nothing narrows the set of sessions, and there is no second way of looking at them.

SessionInfo already carries an Active flag, and a FilterDefinition type exists whose Matches takes a session plus known bots and networks. I want to use that rather than keep a separately filtered list. The plan is to mark each session active or inactive once, and then have every consumer honour the flag: the list and the daily chart. That keeps a single source of truth, and re-filtering is just a pass over sessions again. I'll pull the marking loop into an internal static ActivateSessions(sessions, filter, applicationSettings). That way it can be exercised without building the form. A private ApplyFilter then calls it, loads and repaints the daily stats, and refills the list. Matches needs KnownBots and Networks, so the form needs an ApplicationSettings instance, created with defaults in the constructor the same way AnalyzerSettings is.

On file open I create a fresh FilterDefinition sized from the flag, ID and path definition counts in settings, so a previous file's filter doesn't leak. Then I enable the filter menu items and call ApplyFilter instead of FillSessionList. The filter items start disabled because there is nothing to filter before a log is loaded. The IP range item opens IPSelectorForm with sessions, filter, bots, networks and settings. If FilterSet is true, it converts the from/to strings with AddrConv.StringToUInt into filter.IPAddressFrom/To. The countries item opens CountrySelectorForm seeded with filter.Countries and writes back on OkPressed. Both then re-apply. Cancelling either dialog must leave the filter untouched.

FillSessionList should skip inactive sessions. The status text becomes "N of M sessions", so it's clear when a filter hides rows. The daily chart is a DailyStatsControl docked fill in Panel2 alongside sessionView, initially hidden. A View menu with Session and Daily Statistics items toggles visibility through SetDisplayMode, which also sets the check marks and records displayMode. Copy then uses displayMode to decide between dailyStats.Copy() and sessionView.CopyGraph(true). Otherwise copying while the chart is shown would silently grab the hidden graph.

Edge cases: a filter can exclude everything. Then the list is empty, the label reads "0 of M", and the chart should just show nothing. Whether LoadStatistics actually ignores inactive sessions depends on that control. That is the behaviour I'm relying on and need to confirm in DailyStatsControl. The IP bounds and country set are combined inside FilterDefinition.Matches. I'm trusting that both conditions must hold, and the test will pin it.

For the test, I'll analyse three IIS lines from 10.1.2.3, 10.1.2.4 and 10.1.3.4, with countries DE, US and DE. The filter is range 10.1.2.0–10.1.2.255 with countries {"DE"}. Only the first session should pass: the second fails on country and the third on range. So the Active flags should be true, false, false. Loading a DailyStatsControl from those sessions should count exactly one session at minute 600 (10:00). I'll read the private per-minute "sessions" array by reflection. That proves inactive sessions don't get charted.